The estimate entry screen's header code still reaches the shared helpers FK01, FK02, FK05, FK08, FK11, FK21 and FK22 through the separate FKxx_Library assemblies. The D01 estimate program is moving those helpers into its own MiteRio namespace, so this file must build against the in-project versions and still pick the person in charge correctly.

Today the aliases at the top of the file point at FK01_Library.FK01_Library and the other library classes. Repointing them to MiteRio.FK01 and its siblings keeps every call site unchanged, so apart from one comparison I only touch the using lines. I don't rename each use. The one place that breaks is the person-in-charge check. Under the login setting it assigns FK01.gstrInpMan to hd.TAN_CD; otherwise the customer's sales contact is used. That check compares FK01.gunyINP_TAN_KBN with FKDef.genmInpTanKbn.Login. In the moved FK01 that field probably becomes a plain integer, so the comparison no longer compiles.

I cast the field to genmInpTanKbn and leave the enum alone. The cast keeps the test meaning "equals Login" without reworking FK01's storage. Other files that read gunyINP_TAN_KBN, or use the other moved helpers with enum fields, still need a look. A test should check both branches of TAN_CD: the login value gives the logged-in user, and any other value gives the customer's contact.